The record configuration class builds its WACP class ID with a bare numeric cast for the genus, (ClassGenus) 8. This hides what the value means and can drift silently if the enumeration changes. It should name the genus symbolically, matching the convention being adopted across the DDS_ALL family classes, without changing the class ID it produces.

Both constructors of CRecordCStd pass (ClassGenus) 8 as the genus when they build the WACPClassId. One is the species constructor with version 100. The other is the IConvertible/version constructor that wraps the ID in a DMOIB. The rest of the codebase is moving to the renamed ClassGenus members such as Configuration, Data, Parameter and ExtendedData. The printer configuration class gets the same treatment, and it also used (ClassGenus) 8. So I want the named member here as well. A configuration-standard class should use ClassGenus.Configuration.

The one real risk is that Configuration might not equal 8. That would quietly change the wire-level class ID, so I still need to check the enum value. I leave the family as (ClassFamily) 97 for now. A named RECORD member probably exists or is coming, but swapping it in without checking its value would be guesswork. A test should pin down that both constructors still produce family 97, genus 8 and the given species, with version 100 on the species constructor.